The dB column in the harmonic tables is wrong. It is computed as ten times the natural log of the harmonic-to-fundamental magnitude ratio, so a harmonic at one tenth of the fundamental shows about -23 instead of -20 dB. The column should use the standard amplitude-ratio definition, so the values agree with the percent column and with other analysers. Both places that compute the column need fixing. Separately, printed table header and cell text should be drawn through the project's shared text-drawing routine in all three table renderers.

Harmonic dB is computed in two places: the single-harmonic path near `GetMagnitudeFromFreq(... baseFreq * harmNr ...)` and the loop over `i` further down. Both use `10 * Math.Log(magnitude / fundMagnitude)`, which is the natural log. A comment even admits that the column just follows the formula as written. The inputs are RMS amplitudes (`peakValue * RMS_FACTOR`), not powers, so the right expression is `20 * Math.Log10(ratio)`. Switching only to `Log10` and keeping the factor 10 would still be wrong, because that form is for power ratios. I'll fix both sites and drop the misleading comment, since the formula will then speak for itself. The phase handling, with its fixed 90° offset, is a separate concern and I'm leaving it alone.

For edge cases: a zero harmonic magnitude gives negative infinity, and a zero fundamental gives an infinite or NaN ratio. The old formula behaved the same way, so this doesn't change how those cases are displayed. A test should pin a ratio of 1 to 0 dB, 0.1 to -20 dB, 0.01 to -40 dB, and 0.5 to about -6.02 dB. It should also check that both code paths produce identical values for the same harmonic.

The printing code in this file draws header text and cell text with `gfx.DrawString`. The other two table renderers do the same with `g.DrawString`. I want all of them to go through the shared `DrawText` routine with the same arguments: text, font, brush, rectangle and format. That way printed text is rendered consistently instead of each table calling GDI+ directly. I still need to confirm that `DrawText` takes exactly that argument list for the `Graphics` instances used here, including a `RectangleF` and a `StringFormat`. I also need to check that the printed output looks the same, for example clipping and alignment within the cell rectangles.